When the sync engine creates a folder locally from a remote (cloud) folder in an encrypted sync, the new folder is stored as if it were already fully in sync. Its children are then never visited and never added, so the contents of a newly appeared remote folder do not reach the local side. Plain (unencrypted) folder creation does not have this problem. Crypt-folder creation should behave the same way: a new folder must not count as in sync until its children have been processed.

Right now SyncMetadataForR2LCreate in the crypt strategy asks ISyncCryptMetadataStrategyHelper.CollectMetadataForUpdate for the metadata and hands it straight to _syncDataStore.PersistCryptMetadata. Whatever hashes the helper filled in on UpdatedLocalMember get stored as they are. For a folder, those hashes probably match the remote state. The engine then probably treats the folder as unchanged on later passes and never descends into it to add its children. The plain path presumably clears the folder's hashes before persisting, which forces a later visit. That is the behaviour I want to match.

I would rather not clear the hashes by hand inside this strategy, or teach the helper about it. The better route is to depend on IMemberHashesInvalidator from Sync.SyncEngine and call InvalidateBeforeAddingChildren on metadata.UpdatedLocalMember before persisting. Then "invalidate before adding children" has one meaning across plain and crypt sync. I inject it through the constructor next to the existing dependencies. That means every place that builds SyncCryptMetadataStrategy, whether DI registration or a test, needs updating, and I still need to check those. I only do this when apiMember.IsFolder is true. Files keep their hashes, because they have no children and clearing them would just cause pointless re-syncs. The other R2L paths in this class, the update and move ones, stay as they are.

A test should drive SyncMetadataForR2LCreate with a folder ApiMember and check that the invalidator is called with the updated local member before PersistCryptMetadata runs. It should also check that a file ApiMember never reaches the invalidator. An end-to-end test could confirm that children of a newly created remote crypt folder are added on the next pass.